In the monster-wave setup code, the rotation offset is written as `nRotate += (int)180;`. Casting an integer literal to int does nothing and only adds noise. The line should read plainly, and the rotation value the wave uses must stay the same.

Right now `nRotate` starts at 0x00 and then gets `(int)180` added to it. `180` is already an int literal in C#, so the cast has no effect. The compiler produces the same value with or without it. Behaviour is not the issue. The cast makes a reader stop and wonder whether some conversion was meant, like from a float angle or an enum. Writing the literal bare makes it clear this is a fixed half-turn offset.

I'm dropping the cast and leaving everything else alone. That includes the 0x00 initialiser and the `+=` form, because rewriting them isn't needed for this cleanup and would widen the change. No overflow or typing edge case comes up, since the expression stays int + int. Nothing else has to change. There's no new behaviour for a test to pin down; at most a check that the wave spawn still uses a rotation of 180 confirms nothing moved.